The tendering-support enum `ScaleInputTypeDataContract` is empty, so clients cannot express or receive a scale's input type over the marketplace service. It needs to carry the real input kinds, such as currency, date/time, discrete, free, numeric, percent, price, table and text, so scale data serializes and round-trips properly.

Right now `ScaleInputTypeDataContract` is declared with the DataContract attribute and the TenderingSupport namespace but has no members at all. Any value of this type is just an unnamed integer, and it carries no meaning on the wire. The sibling `ScaleDefinitionTypeDataContract` is in the same empty state and needs Formula, Qualitative and Variable alongside this one. I'll give each input kind its own member marked `[EnumMember]`. I'm keeping the exact spellings, including the all-caps CURRENCY and forms like Percent100 and NumericConstant. The reason is that DataContractSerializer writes member names as they are, so the names have to match whatever the other side of the service expects. I'll leave explicit numeric values off.

Still to check are the mappers that convert between the domain input-type enum and this contract, which probably switch over these names. Clients built from this namespace will probably need their proxies regenerated. A test should round-trip every member through DataContractSerializer and confirm that each maps one-to-one with the domain enum.